When a text of three or more lines has its first line split off, the later lines run together. "A", "B", "C" end up as "A" and "BC", and the break between B and C is lost. The remainder should keep its later line breaks as they were.

HasMultipleLines splits the text on the characters from StringTable.GetString2(40042) and keeps up to 100 pieces. JoinLineTail then keeps a[0] on its own and concatenates a[1] onward without the delimiter, so every break after the first one is lost. The cleanest fix is to split with a limit of 2 instead. Split then cuts only at the first break and leaves the later breaks untouched in the second piece, so the join loop just copies that single piece across. The other route would be to rebuild the tail in JoinLineTail by re-inserting a delimiter. That is worse because the delimiter set can hold several characters, and I can't tell which one was actually there.

A text with no break still gives one piece, so HasMultipleLines still returns false. TrySplitLines and MergeSplitParts in Layers2 follow the same pattern and need the same fix. A test should split "A2B2C" (where '2' is the break) in both an MText and a bitmap MText and expect the remainder "B2C".